The ad test fixtures build a banner and an interstitial ad, and each one declares its own local helper to record events. The two helpers are copies of each other and differ only in which component they compare the sender against. That duplication makes the fixtures harder to read, and it means that any future change to how events are recorded has to be made twice. I want one shared way to note events across both fixtures, with the recorded event strings, including the "from another sender" marking, staying exactly as they are.

Right now `Banner` and the interstitial fixture each define a local function `note(string name)`. It returns an `EventHandler<EventArgs>` that appends the name to `m_Events` and adds " from another sender" when `s` is not the component. Each local captures its own variable, `banner` or `ad`, and casts it to object for the reference comparison. Apart from that capture the two bodies are identical.

The natural fix is a private instance method on the test class that takes the component as a parameter typed as `object`. A parameter of that type makes `s == component` a reference comparison without the explicit cast, so it behaves as the current `(object)banner` check does. I also considered a generic helper, but it gains nothing, since the comparison only needs reference identity. Passing the component explicitly at each subscription is slightly more verbose. In exchange the helper is visible and documented once, which is the point of the change.

The recorded strings have to stay byte-for-byte the same, because the existing assertions compare against them. Event names like "receive", "tap" and "loadfail" keep their spelling, and the empty suffix for a matching sender is preserved. Nothing outside these two fixtures should need to change. The existing tests are the check that the refactor holds: they should pass unchanged, and any test that expects "from another sender" should still see that suffix for a foreign sender.